The console host can only click UI objects by path and wait for scenes. It cannot touch the map itself. Taps on the world that go through the map's tap layer under the windows can't be driven from a script, either at a screen point or on a world object such as a building. Scripts also can't wait for a particular object to appear before acting on it, so they have to guess frame counts. I want a way to tap the map at a point or on an object, and a way to wait until a named object exists. The help text should list both.

The host reads a line, splits it into a command and `rest`, and switches on the command. `click` finds the object by path and sends it OnPress true, OnPress false and OnClick through `UICamera.Notify`. `frames` runs a fixed number of frames, and `wait` waits for a scene. Nothing sets `Input.mousePosition`, so any handler that reads where the finger is cannot be exercised. Nothing polls for a single object either. The map's taps probably land on an object named `mapClick` that sits under the windows and reads the pointer position, so clicking it by path alone says nothing about where.

For `tap` I accept either two numbers ("x y") or a path. Numbers set `Input.mousePosition` directly. A path is resolved with `find`, and if the object has a Collider I project its `bounds.center` through `Camera.main.WorldToScreenPoint`. Without a collider I use its transform position, and I drop z. After that I send the same press/press/click sequence that `click` uses, but to `mapClick` instead of the object itself. That is the path a real finger takes, so the map's own hit logic decides what was tapped. Sending OnClick straight to the world object would skip that logic. If the object or `mapClick` is missing, `find` presumably reports it and I just break. A path that happens to be two numbers is read as a point; that ambiguity seems acceptable.

`until` loops `frame()` while `GameObject.Find(rest)` is null, and gives up after `WAIT_SECONDS` with a timeout message and exit code 1, in the same spirit as `wait`. Once the object appears I run one extra frame so its Start methods have run before the next command touches it. It uses `GameObject.Find` rather than `find`, probably so that a missing object isn't reported as an error on every poll. The header comment and the default help line need both commands. Tests should check that a tap on a building reaches the map handler at the projected point, that a numeric tap sets the exact position, and that `until` times out with status 1.